GetFamilyAllInfoTree is supposed to return a tree of all family info under a category, but it returns only the subtree of the last child category. Every other child category is lost. It should return a node that holds every child category's subtree, so callers see the complete tree.

Today GetFamilyAllInfoTree builds dbCategoryList for the given category and parent. It then loops over the list and assigns the result of GetAllInfoNode(item) to tempnode on each pass. Each pass throws away the previous child's node, so only the last one survives. That is the cause of the missing categories. The fix is to keep tempnode as the root it starts as and add each child's node to tempnode.Nodes.

I could collect the nodes into a list and choose a root afterwards. Appending to the existing root is simpler, and it keeps the case with no children unchanged: the method still returns an empty, unnamed node. One difference is that with a single child, callers now get a wrapper node with that child under it, where before they got the child node itself. Callers that walk the result probably need a look for that reason. isReadFamily stays unused. I'll update the comment to match. A test should pin down that two or more child categories all show up in Nodes in list order, and that no children gives an empty node.